The dashboard's count of work orders that are "finished but not invoiced" also includes delivered orders that already have an invoice. This inflates the figure and sends the workshop chasing orders that are already billed. Delivered orders should count only when no live invoice is attached, and a test should guard this.

Right now `DashboardViewModel` sets `OtsFinalizadasSinFacturar` by counting every order in `EstadoOT.Finalizado` or `EstadoOT.Entregado`, with no check on invoicing. An order usually gets invoiced and then handed over, so most delivered orders end up in that number even though nothing is owed. I'll leave `Finalizado` counted as it is. For `Entregado` I'll add a condition that no `FacturasOrdenesTrabajo` link exists for that `OrdenTrabajoId` with `Viva` set. Testing `Viva` matters because an invoice that was cancelled or replaced should probably put the order back into the count. Writing this as an `Any` subquery keeps the whole count in one SQL query.

In the dashboard test seed I'll add one case: an order in `Entregado` state, linked through `FacturaOrdenTrabajo` to invoice F-3, on the `itvPasada` vehicle. The expected `OtsFinalizadasSinFacturar` value in that test should then stay the same, which proves the invoiced delivered order is excluded. I still need to check that F-3 counts as live under `Viva`.